The workout update parsing splits the path segment on dashes, then rebuilds the array so the free-text series comes first. That reshuffle is hard to follow. I'd like it read directly with the same results, including series names that contain dashes or slashes.

Right now the handler trims the leading slash, splits on '-', and then builds a new array. That array joins every element except the last four back into one series string and appends the last four with Concat and Skip. Only then are fixed indices 0 to 4 read. The extra array exists only so the indices line up. I can drop it and compute one offset, load = value.Length - 4. The series is the join of the first load elements, and load, repetitions, pause and the realized flag come from the positions after it. Nothing outside this method needs to change.

Behaviour should stay the same. With exactly four segments, the series is an empty string. With fewer, string.Join gets a negative count and throws, as it does today. Tests should cover a series containing dashes and slashes, an empty series, and the trimmed leading slash, and check that each numeric field and the boolean land in the right property.